Two plugin behaviours the game relies on have no tests. The portrait loader (SpineLoader) should, once it starts, place a copy of the prefab its resource path names on its texture, and that texture should show no image of its own. The story video player (UniWebviewAutoPlay) should open the story video page built from the asset address, the player version, the video name and the user's language, and play it visibly over its frame. When a popup covers its dialog, the video should move off-screen rather than draw over the popup. Both should be covered by tests.

This test class checks plugin-level behaviour: the language picker and a window's placement relative to a camera, among others. Nothing here exercises SpineLoader or UniWebviewAutoPlay. Both are used on hero and story screens, so a change in either would go unnoticed. I want one test for each, in the same style: build the objects, tick the player loop, assert on what is visible.

Both components take their key inputs from private instance fields that are normally set in the inspector: _resourcePath on SpineLoader and _widgeFrame on UniWebviewAutoPlay. I don't want to widen their visibility just for tests. A small reflection setter for non-public instance fields is the least intrusive option, and it keeps the components as they are. For the portrait, I put a UITexture and the loader on one GameObject, point the path at Texture/Hero/hero_portrait_7, and tick four times. The loading may span frames, so a single tick could be too few. Then I check for exactly one child whose name starts with hero_portrait_7. I use "starts with" because an instantiated copy probably gets a suffix. I also check that the texture's mainTexture is null, because a prefab path should yield a placed copy, not an image.

The story video needs more setup. The URL uses the user's language, so I set the host uid to 1001 and load a user record with language fr through DBManager. I point NetApi.inst.AssetsAddrs at a local address and set player_version to 3 through DecodeParameters. The expected URL is then fully determined: the asset address, then assets/story_video/player/3/index.html, then name=intro and lang=fr. An AudioManager may already exist from another test, so I only create one when FindObjectOfType finds none. Opening a dialog or popup probably touches audio, but that still needs a look.

For the covering behaviour I need a real dialog and a real popup from UIManager. So I declare two empty subclasses of Dialog and Popup in the test namespace and open them by a Probe path. Whether UIManager resolves such a path to these types still needs checking. The video frame is parented under the dialog so the player knows which dialog it belongs to. After Check2Play("intro", false, false) and one tick, the UniWebView on the frame should carry the expected URL and be visible. I record its Frame, open the popup, tick again, and expect both x and y to have moved by exactly −10000. That pins down the off-screen move rather than just "hidden".

This test changes shared state, so the cleanup goes in a finally block. It restores the original asset addresses, closes all popups and the dialog, and ticks once so later tests start clean. The uid and user record stay loaded, as other tests in the suite appear to reload their own data.